The text-cleaning helper strips every character outside the Basic Multilingual Plane, so emoji and other supplementary characters silently disappear from the result. They are legal in XML and should be kept. Characters XML forbids, including unpaired surrogate halves, should still be removed.

The helper runs a negated character class over the text and then trims dots, colons and whitespace. The class tries to allow \u10000-\u10FFFF, but .NET's \u escape reads exactly four hex digits. That part therefore parses as \u1000, then a range from '0' to \u10FF, then two literal 'F's. Those characters are already inside \x20-\uD7FF. Since .NET strings are UTF-16, a supplementary character is stored as a high surrogate followed by a low surrogate. Both halves fall in \uD800-\uDFFF, which the class excludes, so every such character is deleted.

I will add an alternative that first matches a well-formed surrogate pair (\uD800-\uDBFF followed by \uDC00-\uDFFF), captures it, and writes it back through $1. Any other disallowed character matches the negated class, leaves the group empty, and is removed. A high surrogate that is not followed by a low one, or a lone low surrogate, is dropped. The trimming after the regex keeps its order.

Tests should check that:
- an emoji survives,
- a lone high surrogate and a lone low surrogate are each removed,
- a control character such as \x01 is still stripped,
- tab, newline and carriage return still pass.